The login prompt for username and password never goes anywhere. Its result does not match what the caller checks for OK or Cancel, and the password typed in is never passed back. Alert-type and button names also differ from file to file. The prompt should complete login using both values, and the dialog result names should be one consistent set.

Right now the text dialog maps any cancel to DialogClose and anything else to DialogOk. It builds the response from dialog.GetText() alone. The login handler compares the response against OK and CANCEL and reads response.Password, so probably neither branch is ever taken and the password is always empty. The shared enums are moving to positional values: Button1, Button2 and Button3, plus a single Information alert type in place of Info and Notification. AlertDialogWindow already reports results by position and ignores the request's button Type, so the text dialog should follow the same rule. Honouring each button's Type would be the other option, but it would make the two dialogs behave differently.

So a cancel becomes Button2 and any other close becomes Button1. I pass dialog.GetPasswordText() as a third argument. I still need to confirm that TextDialog provides that method and that DisplayDialogResponse accepts text and password. A cancel still returns the entered text and password, so callers must ignore them when the result is Button2. The icon switch needs Information where it had Notification, mapped to Asterisk; Warning and Error keep their images. Every other caller using the old names needs updating. Tests should check that cancel gives Button2 and OK gives Button1, that both strings come back, and that Information maps to Asterisk.